When the server call for a row fails inside either of the two row-processing loops in this form, the handler shows "访问服务器失败" and then quits the whole method. The wrap-up code after the loop is skipped, leaving the screen half-updated. On a server failure it should stop processing rows but still finish that wrap-up.

At the two spots, a catch around the server request for the relation id shows the "访问服务器失败" message and then returns. That leaves the method entirely, so nothing after the loop runs. The rows built before the failure are probably never bound or refreshed, and any cleanup at the end of the method is skipped. The other forms in this round are getting Dispose calls and more consistent failure handling, and this is the same kind of fix. Replacing return with break in both catch blocks ends the loop and lets the method carry on. The dspRow fields for the failed item, such as QDR_ID and QDR_USESITE, are still not filled, and the remaining rows are not processed.

I still need to confirm that break targets the intended enclosing loop and not an inner loop or a switch. I also need to check that the code after the loop copes with a partially filled set of rows. A test should mock a server failure partway through and check three things: the message shows only once, rows added before the failure are kept, and the method's closing logic still runs.